In MainMenuScreen, the lookups of the sub-menus list container and the show-sub-menus button cast `GameObject.transform` to `Transform` with `as`, even though it already is a `Transform`. This adds noise and draws redundant-cast warnings. The lookups should read cleanly and behave exactly as they do now.

Both lookups find a GameObject by name with `GameObject.Find`, check that the object and its `transform` are non-null, and then assign `containerObj.transform as Transform` to `m_subMenusListContainer`, and `buttonObj.transform as Transform` to `m_showSubMenusButton`. The `transform` property is already typed `Transform`, so the `as` cast does nothing. It never changes the value and can never produce null on its own. It only clutters the code and likely raises a redundant-cast warning. Assigning `transform` directly expresses the same thing.

I'm keeping the existing null checks on the GameObject and its transform, and the early `return` after assignment, so the control flow stays the same. There is no behavioural edge case, because the cast is an identity conversion. I can't write a meaningful test beyond confirming that both fields still resolve when the named objects exist. Other files have similar cleanups, and I'll check those separately.